When a downloaded BIOS or driver zip fails to unpack, the download still reports success. Extraction errors are swallowed silently, and so are archives whose entry points outside the target folder. The status line then shows the usual "downloaded" message even though no file was written. A failed unpack should count as a failed download, and the user should see "The downloaded file could not be unpacked." Separately, zipping a file leaves its input and output files open if anything throws partway through. Those handles should always be released.

Right now `UnZip` returns void. Its whole body sits in a try whose catch is empty. An empty archive makes `GetNextEntry` hand back null, the code throws on it, and nothing reports the failure. So does a corrupt file or an I/O error during the copy. The case where the entry's resolved path falls outside the target folder closes both streams and returns quietly. All of these look the same as a clean extraction to the caller. In `Download`, the zip branch calls `UnZip(file, appPath, 4096)` and ignores the outcome. It then goes on to set MSG5 for drivers and returns true.

The smallest honest fix is to have `UnZip` return a bool: true once the entry has been copied and the streams closed, false on the rejected-path early exit and false from the catch. I am choosing a return value over letting exceptions escape. `Download` already reports its outcomes, such as the MD5 mismatch, as a status message plus a false return, so a bool fits that shape. It also avoids every caller having to wrap the call itself. The existing comment about the null entry should now say the catch returns false rather than swallowing the error. A short summary comment should state that false means nothing, or only part of the entry, was extracted.

In `Download`, I fold the check into the zip condition. If the extension is zip and `UnZip` fails, I set `labelStatus` to a new MSG6 string reading "The downloaded file could not be unpacked." and return false. This happens before the MSG5 success text is written. The method's summary should mention this second reason for returning false. The MSG6 resource text needs adding wherever the other MSG strings live, which I still need to look at.

For `Zip`, the three streams are created in sequence with no protection. An exception from the read/write loop or from `PutNextEntry` leaves both file handles open. I will wrap `fileStreamIn`, `fileStreamOut` and `zipOutStream` in nested using statements so disposal happens on every path. I keep the explicit `Close` calls in their current order: the zip stream first, so its central directory is written before the file is released. Closing an already-closed stream again in Dispose should be harmless. The loop and the note that `BufferSize` must be at least 1 stay as they are.

Tests should pin down each outcome. The round-trip test with a buffer of 2 should assert that `UnZip` returns true before comparing bytes. The traversal test should assert that it returns false, in addition to checking that no file escaped and the output folder stays empty. At the form level, I want a zip "BIOS" made of three arbitrary bytes that cannot be a valid archive. `Download` on it should return false and leave the new status text. I will put this next to the existing MD5 case so both refusal messages are covered in one place.